Today the iLogic core reports only one kind of rule failure to the add-in: a runtime error that carries line numbers. It says nothing when a rule fails to compile, or when a document event should run an external rule whose file cannot be found. The add-in cannot show these failures or log them. The core should announce both cases, each with the document involved and the rule or rule name. The add-in should be able to handle these failures in the same way it already handles runtime errors.

At the moment there is a single event-args class, RuleErrorWithLineNumbersEventArgs. It carries the document, the rule, the exception and a RuntimeExceptionLineInfo, and the RuleExecutionError event raises it. Compile failures and missing external rule files have no event of their own, so the add-in hears nothing about them. The core needs one event for each case, and each needs an args type that holds what the handler will want.

For a compile failure the handler needs the document, the rule and the RuleEvalErrorList. For a missing external rule there is no rule object, only its name, so that args type holds the document and a string. I considered using the existing args type with a null exception or null line info, but I decided against it. That would make handlers guess at the kind of failure, and for a missing file there is no rule to hand over at all.

I am also splitting the current class. A base RuleErrorEventArgs holds the document, rule and exception. The line-number variant derives from it and keeps its constructor signature, so callers of OnRuleExecutionError still compile. A handler that only cares about the exception can then accept the base type.

Elsewhere, the central object declares the RuleCompileErrors and ExternalRuleNotFoundError events, together with internal raisers for them. The compile path and the document-event path still need a look to see where those raisers should be called. A test should check that each args object returns the values it was built with, and that the derived class still exposes both LineInfo and the base properties.